On the dogs list and on the member profile's dogs tab, a dog whose status has no badge colour mapped makes the status column throw, so the page breaks. Such a dog should still show, with a plain secondary badge, and the rest of the page should render normally.

The status cell builds an HxBadge and picks its Color by indexing a status-to-ThemeColor dictionary. That is the local statusColors in DogsPage and the static DogStatusColors in MemberProfilePage. The comment already admits the problem: the indexer throws KeyNotFoundException for any status without an entry, such as Banned if it isn't mapped. One unmapped status then takes down rendering of the whole grid.

I could add every enum value to both tables. That still breaks the next time someone adds a status and forgets a table. Instead I'll look the colour up with GetValueOrDefault and fall back to ThemeColor.Secondary, the neutral badge, then update both comments to say so. The badge text still comes from the status itself, so nothing is lost for the user.

The tests should render each page with a dog whose status probably has no entry, for example a Banned dog on DogsPage. They should assert that the dog's name appears in the markup rather than the render throwing. The member profile check should cover a PendingPayment dog on the dogs tab.